The shared collection helper class in the W3 namespace is named `Y7L`, which tells a reader nothing about what it does. Call sites throughout the layout code are hard to follow because of it. It should carry a descriptive name, and every caller across the codebase should refer to it by that name.

Right now many call sites call static generic helpers on `Y7L`. `E7o` serves as the emptiness-style check on port candidate lists, matches, cell sets and node lists. `K7e` guards a set of edge labels in `PlaceEdgeLabels`. The others are `k7u`, `A7Q`, `N73`, `P7O` and `d7S`. In this file, `PlaceEdgeLabels` and the side-filtering fallback to `portCandidates.portCandidates` both go through it. The class name gives no hint that these are collection utilities, so I'm renaming the class to `CollectionUtil`. The method names stay as they are, because they are unclear too, and renaming them is a separate, wider step.

This is a pure rename with no logic change. Every reference has to move in the same step, or the build breaks. That includes the fully qualified `W3.Y7L` forms used from `zaldaNia.Layout.Hierarchical` and elsewhere, plus any other files I haven't touched yet. Nothing behavioural needs a new test. A full build and the existing layout tests should pass unchanged, and a search should find no `Y7L` left anywhere.